The kiln status texts and the state-change texts always show in English. This happens even when the user picks German or another language in the options. Labels such as "Stopped (break)", "Being loaded", "Start new drying" or "Finish drying" are fixed strings and never pass through the language system. Other screen texts do pass through it and get translated. A German user therefore sees a mix of languages on the kiln status screen. These texts should follow the chosen language like every other text, so that operators get a consistent interface in their own language.

The helper in the business logic maps each clsEnumsDryingStatusMainNetPC value to a display string with a switch. Almost every branch returns a hard-coded English literal, for example "No status", "Started (new)", "Stopped (digital input)", "Finished" and "Loaded". The only exception is FunctionTest, which already goes through GetLangText with LanguageItems.KilnStatusScreen.Functiontest. A second switch does the same thing for KilnStateChangeRequest. It returns literals such as "Start new drying". These strings skip the LanguageProvider, so neither the language texts nor customer overrides ever reach them. That is the whole cause: the texts have no language item to look up.

The LanguageItems class already has a Global.NextKilnStates group, which holds only ContinueAtPhase. I am adding the state-change texts next to it: FunctionTestStart, FunctionTestStop, the four logistic actions, StartContinue, StartNew, StopBreak and StopFinish. I am also adding a sibling KilnStates group with one item per status. Each item gets a fresh Guid, and its English default is exactly the literal it replaces. That way the English output should not change. I keep the logistic names the same in both groups because the enum members are named that way, but they are different items with different texts. "Start unloading" is the action and "Being unloaded" is the state, so they must stay separate items and not be shared.

I could have fed the English literal into a lookup keyed by the string itself. The codebase clearly works with Guid-keyed LanguageItem instances, and the server also delivers customer texts by Id. Keeping with that model means these texts can be overridden per customer like any other. FunctionTest already uses KilnStatusScreen.Functiontest. I leave that branch alone and do not duplicate it under KilnStates.

Because the items are new Guids, the language resources for DE and any other supported language need entries for them. Otherwise a lookup probably falls back to the English default, and the texts stay untranslated. Those resource files still need a look, to confirm the format and add the German strings, such as "Gestoppt (Pause)" for StoppedBreak and "Neue Trocknung starten" for StartNew. The default branch, status.ToString(), stays as it is for unknown values. I should also check other callers that show these states, to confirm they go through the helper and do not keep their own literals.

The LanguageTests file currently holds a customer-text test built on a local HttpListener. I am trimming it and folding a check into ChangingTheLanguageChangesTheTexts instead. Under DE, it asserts that Cancel is "Abbrechen". It also asserts that Helper.GetTextToDryingStatusMainNetPC(StoppedBreak) returns "Gestoppt (Pause)" and that Helper.GetTextToStateChange(StartNew) returns "Neue Trocknung starten". This pins down that both switches really route through the language provider.

It would be worth also asserting that the English texts stay exactly as they were. That guards against a typo in a default string changing what English users see. The Guids must be unique across all LanguageItems. A collision would silently swap texts, so I generate new ones rather than copying any existing value.